The cinematic test does not exercise a cinematic the way a player meets it. It instantiates the cinematic prefab by hand and then ends the timeline by sending an artificial deactivate marker. So it never checks that the cinematic actually starts when the game loads in its story state. It never checks that the timeline pauses for its dialogue while the phrases are read, or that the timeline then plays on to its end. It also never checks that a reloaded game treats the cinematic as already watched and does not replay it. The test should cover that whole real flow.

Right now the test resets the save to a hard-coded entry, `library.StoryStates[2]`, and loads. It then creates the cinematic itself with `Object.Instantiate(library.Cinematics[0])` and runs two frames. Next it fakes the end by creating an `AnimoMarker` with `DeactivateTimeline` and notifying the director. Last, it checks `CommonSaveData.HasCinematicBeenWatched` by id. None of this shows that a loaded scene spawns its cinematics, and the index into StoryStates only matches the cinematic by coincidence. The example setup now instantiates every `PrefabLibrary` cinematic under the root, so the cinematic should already exist after `Load`.

I'll take the story state from the cinematic itself, `finale.StoryState`, and assert that `GetCurrentStoryState` returns it after the reset. After loading, I'll find the spawned `Cinematic` with `FindObjectOfType` instead of making one, and check `IsInCinematic` and that navigation is disabled. Instead of faking the marker, I'll let real time run. The dialogue marker sits at 1 s, so after 60 frames the director should be `Paused`, and the current dialogue's `Categorization.AssociatedCinematic` should be the finale. Then, for each phrase, I'll check `CurrentPhraseIndex` and run 30 frames. The state must still be `Paused` at that point, because the timeline must not move on while someone is reading. Then I call `MoveNext`. After the last phrase, another 60 frames should reach the 2 s end. The timeline object should then be inactive, the cinematic flag cleared and navigation back on. The frame counts assume the fixture's frame rate, which I should confirm.

For the memory part, I'll restart without clearing data and load again. The new instance should report `HasBeenWatched`, and `IsInCinematic` must stay false, so a watched cinematic does not replay. The prefab's timeline asset probably needs a dialogue marker at 1 s and an end at 2 s. The data this relies on still needs checking.